A production voucher that picks a BOM by name needs to learn the picked BOM's master type as well. It fills its consumed grid only for a type-15 BOM, not a process BOM (208). Today the name lookup returns just the code, so the voucher cannot tell which kind of BOM it got.

The existing MasterBOMName2Code takes a name and an int type condition and returns only the code. A voucher form that asks for "either kind" (type 0) gets a code back but no idea whether it is a BOM (15) or a process BOM (208). Its txtBomQty_Validated path depends on that type. I'd rather not make each caller look up the type a second time. So I am adding an overload in the voucher forms' style. It takes the type by ref, passes it to the existing lookup, and then writes back the found master's MasterType from Master1. When no BOM matches the name, it writes 0. The checked cast to int guards against a type value that will not fit.

The code's value stays the same in every case. Only the ref type is new. A test should create a BOM, look it up with type 0, and assert a positive code and a type of 15. I'll extend the voucher test file to do that.